When a menu item is dragged out and dropped, the spawned object should stay locked vertically, but it doesn't. Separately, beginning a drag can fail because the camera used for the initial hit test isn't the controller's. Dragging from the menu should reliably start, and should produce vertically locked objects.

In the drop path I read `child.rigidbody.constraints` into a local, OR in `RigidbodyConstraints.FreezePositionY`, and then never write it back. `RigidbodyConstraints` is a value type, so the local copy changes and the rigidbody keeps its old constraints. The object can therefore move on Y even though the code plainly means to freeze it. The fix is to assign the combined value back to `child.rigidbody.constraints` before `adjustMenuAfterObjectDrag` runs, so the toolbar sees the constrained body. OR-ing in the flag rather than overwriting keeps any constraints the prefab already has.

In `DragBegin`, `guiCamera` is used for `ScreenPointToRay` without being set first. I'll fetch the `Camera` from `controller.gameObject` right before the ray, so the hit test with layer mask 512 goes through the menu's camera. If the controller has no Camera this will still fail, so it needs a check. A test should confirm that the FreezePositionY flag is present after a drop and that a press on an item starts a drag.